Some calls in the external-files code, such as splitting saved-run strings and reading or writing lines to disk, spell out full namespace paths inline. That makes the lines noisy and out of step with the rest of the code. The same tidy-up is under way elsewhere, for example with nested enum names. The code should read cleanly with short type names, and behaviour should not change at all.

Right now StringToSave splits a save line with System.Text.RegularExpressions.Regex.Split on VBRGlobal.sSaveDiv, treating the divider as a regex pattern. The read and write helpers call System.IO.File.ReadAllLines and System.IO.File.WriteAllLines when VBRGlobal.bWebBuild is false. DateTime is already written unqualified in the same method, so the file probably already imports System. The inline paths are just inconsistent. I want plain Regex and File, the same way TransformGizmos is dropping its redundant self-qualification of MOVETYPE.

The short names only compile if the file imports System.Text.RegularExpressions and System.IO. I still need to check the top of the file and add those imports if they are missing. I also need to make sure no other imported namespace exposes a type called File or Regex, which would make the names ambiguous. Keeping the full paths would avoid that risk but leaves the clutter, so imports are the better choice. Nothing about behaviour should move. The split still uses a regex, and a line with fewer than seven parts still throws. A test only needs to show the project compiles, a saved line still parses into the same fields, and a write followed by a read of the same lines gives them back unchanged.